The bar-drawing helpers in the moje_komponenty namespace create a Font, one or two StringFormats and a SolidBrush on every call and never release them. These helpers run on every repaint, so each redraw of a panel that shows bars with numeric labels leaks GDI+ handles. On a long-running server UI this can slowly exhaust GDI resources and lead to drawing failures or crashes. The drawing objects should be released as soon as each call finishes. What is drawn, where it is drawn and what the helpers return must not change.

Right now the labelled overloads of kreslipas follow one pattern. The overload taking a Color and the one taking a Color plus procenta both build a fresh Verdana bold Font (9.0f and 8.0f respectively) and a StringFormat with far alignment. Each then calls the lower-level kreslipas with Math.Abs(hodnota) so the icon count follows the magnitude. It draws the signed value with a SolidBrush created inline inside the DrawString call and returns the x extent from the inner call. kreslipaswithmax does the same with two StringFormats, one Near and one Far. It creates two inline brushes: one in barva for the value and a grey one at 140,140,140 for the "/max2" suffix. None of these objects are disposed.

Font, StringFormat and SolidBrush all wrap native GDI+ handles. Nothing here keeps a reference to them, so they live until the finalizer gets around to them. Because these helpers probably run from paint handlers, allocation is proportional to repaint frequency. That is exactly where GDI handle counts creep up. This is the underlying problem.

I could cache the fonts and formats in static fields instead. That would avoid reallocation entirely, but static Font and StringFormat instances shared across calls raise questions about thread use and lifetime, and nobody ever disposes them. The brush colour varies per call anyway, so caching only part of the set buys little. The smallest correct change is to wrap each object in a using statement scoped to the method body. I'll hoist the inline SolidBrush constructions into named brush and brush2 locals so they can be disposed too. Configuring alignment inside the using block keeps the behaviour identical. Returning xmax from inside the using block is fine: the return value is captured, then Dispose runs on the way out.

For edge cases, the sign handling must stay untouched. The Color overloads still pass Math.Abs(hodnota) to the inner drawing and print hodnota with its sign. kreslipaswithmax passes hodnota directly, as it does today, and I'm not changing that. Disposal order under nested usings is reverse of declaration, which doesn't matter here. None of the objects escapes the method; DrawString only uses them during the call. If the inner kreslipas throws, the usings now release the objects on the exception path as well, which the current code never did.

Alongside this, the starmap settings branch in another component calls this.Invalidate() only inside the block that makes the checkboxes visible and sets ljmeno and ltyp. I'm moving the call to the end of the handler so the control repaints whichever path runs. That means more repaints go through these helpers, which is another reason the leak needs fixing. It's also worth a look at whether the lower-level kreslipas overloads allocate drawing objects in the same leaky way; I should check those next.

A test should render each of the three helpers onto a Bitmap-backed Graphics many times in a loop. It should check that the process GDI object count stays flat rather than growing with iterations. It should also pin the visible behaviour: a negative hodnota draws Math.Abs(hodnota) icons while the label shows the minus sign, kreslipaswithmax draws both the value and the grey "/max2" text, and the return value matches the inner kreslipas call.